Loading and unloading datasets from Lua misbehaves. On a successful load the function does not reliably hand back the dataset that was just loaded, and the first load of a name leaves the Lua stack in a different shape than a repeat load. Unloading a dataset also deletes every parent namespace level, wiping sibling datasets that share a namespace. Loads should return the dataset, and unloads should remove only levels that become empty.

In the caching step, after L_GetSubTable(-1, CACHE_NAME) and GetField, the nil branch pops the lookup result before storing the dataset, while the non-nil branch leaves it on the stack. The two branches therefore end with different depths, and any shared cleanup after them probably over-pops on first load. I keep the nil result in place and store through index -3 so that both paths leave the cache table plus one value. The loader's success path then does `return 1` without pushing anything itself, so whatever happens to be on top is returned. I push the dataset with L.PushValue(dataset) right before returning, and the caller gets the dataset.

In unload, the loop walking back up the namespace segments clears each key and pops on every step but the last. The comment says as much: every level is removed. When a namespace holds other datasets, that destroys them. Before popping to the parent I now probe the level with PushNil plus Next(-2). If it still has an entry, I stop walking up; only an empty level gets its key removed in its parent. The early break leaves extra stack items, and the stack cleanup after a break still needs a look. Tests should check a repeat load, that the load's return value is the dataset, and that unloading one of two sibling datasets keeps the other.